The runner decides whether driver validation failed by reading message prefixes. An eMMC SdcTlc job over its MaxPreLoadingDataSize limit reports its failure as a "Note:" entry, so the job runs anyway. The job should stop whenever the driver reports a validation failure, whatever the message says.

Right now the runner ignores what `_driver.Validate` and `ValidateSerialDataRange` return. It treats any entry starting with FYI, Note or Info as informational and stops only when some other entry exists. That breaks for the SdcTlc pre-load check, whose real failure text starts with "Note:". Adding another prefix or special-casing that message would stay fragile. The drivers already return true when they added an error, and the driver's `ValidateOperations` is being changed to combine the eMMC and SD return conventions correctly. So I OR the return values into `failed` and stop on that.

Every entry is now printed with the same "Validate: " prefix, so output checks that expect "Validate note:" probably need a look. Because the returned text no longer carries a count, it becomes a fixed "validation error(s), nothing run". A test should pin that an over-limit SdcTlc job prints the Note, fails with that message, and never reaches "Run:".